The PromptPay QR checkout window cannot yet be opened from the account checkout flow with a real checkout. It needs to take the account, the checkout result and the package label. It should show the price in baht, since the amount arrives in satang. It should load the QR and start watching the order as soon as it opens, and release everything when closed. Its periodic reconcile should check this specific order, and a failed reconcile should not stop the window from waiting for payment.

Right now the window has only the parameterless constructor that calls InitializeComponent. Nothing sets _account, _billing, _logger, _orderId, _chargeId, _testMode or _isAdminOrCeo from a checkout. I'm adding a constructor that chains to it and fills those fields from MacAccountService and CheckoutResponse. A null TestMode is treated as false. The amount is divided by 100m and formatted as baht, and ConfigureTestModeUi is called once _testMode is known. On Opened, LoadQrAsync runs fire-and-forget so that drawing the QR never delays polling, and StartPollingAsync is awaited. On Closed, _closed is set, both CTS are cancelled and _qrBitmap is disposed, so nothing keeps running against a dead window. RedeemCodeWindow and UpgradePlansWindow get matching account-taking constructors, and the checkout flow probably opens all three windows this way.

In the poll loop, every ReconcileEveryTicks ticks the code calls _billing.TryReconcileAsync(ct). That is a general reconcile, not a check on the order this window is showing, and an exception from it is not caught there. I'm switching it to RefreshOrderAsync(_orderId, ct) inside a try/catch that lets OperationCanceledException through and logs other errors as warnings. A transient error then costs one tick, while closing the window still stops the loop. I still need to confirm that RefreshOrderAsync exists on the billing service. Tests should pin the satang-to-baht display, that a failing refresh is logged and polling continues, and that cancellation still ends the loop.